When the gain dialog is confirmed with OK, the gain is applied to the wave while the dialog is still open and undisposed. The edit should happen only once the dialog has fully closed and any preview playback has stopped.

Right now the gain preview creates a fresh Playback for each value the user tries. When ShowDialog returns OK, the code disposes that player and calls GainCommitted, but it does so inside both the using block and the try. The dialog form still exists at that point. If GainCommitted shows another form, the modal GainDialog is probably still present in Application.OpenForms. Anything that looks for the last modal form, such as the test harness's Answer helper, could then pick the wrong one. An exception from the commit would also surface from inside the dialog's scope.

I'll record the chosen GainDb in a nullable double and leave the using and finally blocks unchanged. The finally then disposes the player exactly once. GainCommitted runs afterwards, only if a value was chosen. This also removes the early dispose and null assignment in the OK branch. If the user cancels, or ShowDialog throws, chosen stays null and nothing is committed. A test should confirm three things. OK commits the dialog's value exactly once, with no gain dialog open at that moment. Cancel commits nothing. The preview player is disposed in both cases. The harness has an open-forms counter it never reads, and I can drop it.